The spooler-flags reading and writing code is harder to read and review than it should be. A local flag has a misspelled name, boolean properties are compared against true, values that are already integers are cast to int again, and each event-log channel sets its enabled state through a four-line if/else. None of this is wrong, but the noise hides the actual logic of reading and writing the three PrintService channels. I want this code tidied, alongside similar cleanup in the related WMI helpers, with behaviour, return values and log text unchanged.

Both the getter and the setter decide how spooler logging is handled by calling WMIMethods.IsServer2008R2OrAbove. On newer servers they go through the administrative, operational and debug PrintService event channels. On older ones they use a registry DWORD through WMI. The getter builds a bitmap from each channel's IsEnabled using the SPOOLER_FLAGS_2008R2_*_BIT positions, so admin and debug on with operational off gives 5. It returns SPOOLER_FLAGS_ERROR as soon as any channel throws. The setter writes each channel's IsEnabled from the matching bit in FlagsValue and then calls SaveChanges.

The logic is fine. The form gets in the way. The local is named bLogginInEventLog. IsEnabled is a plain bool, yet every test and every log ternary writes "IsEnabled == true". Returns wrap values that are already int in a further (int): SPOOLER_FLAGS_ERROR, flagsBitmap, and the result of Convert.ToInt32. The setter spells out each assignment as "if bit set then true else false" when the bit test already yields the bool.

I am keeping this to an edit that does not change behaviour. The bLoggingInEventLog rename is local to each method, so nothing outside sees it. Dropping "== true" is equivalent only because IsEnabled is a non-nullable bool; if it were bool?, the comparison would matter and removing it would not compile. Removing the casts is only a no-op if SPOOLER_FLAGS_ERROR is an int constant and flagsBitmap is an int. flagsBitmap is built with |= from int shifts, so it probably is, but I want to confirm both declarations. If SPOOLER_FLAGS_ERROR turned out to be an enum member, the cast would be doing real work and has to stay. Collapsing the setter's if/else into a single assignment of the "!= 0" test is a direct translation: it assigns the same value, and SaveChanges still runs afterwards.

Some paths have to stay exactly as they are. The legacy branch still unboxes uValue as UInt32 and passes it through Convert.ToInt32. A stored DWORD above Int32.MaxValue still throws, is caught by the outer handler, and returns the error value. A missing value still fails the unboxing cast and lands in that same handler. Each channel's catch still returns the error value rather than a partial bitmap. The logged text and the line arguments passed to DbgLog stay identical, so anyone grepping logs sees no difference. I am leaving the quirk that the legacy branch returns the raw registry value rather than the bit layout alone; that is a separate question from this tidy-up.

The same pass touches the neighbouring helpers. In the registry helper, an unused-looking local gets a real name and is reused instead of reading uValue twice. The misspelled Accessibilty enum becomes Accessibility, and anything referring to that enum by name needs a look so it is updated in step. Since CheckRegAccess is protected, derived classes are the likely places. The method helper replaces text, text2, num and similar names with descriptive ones.

Tests should pin the behaviour this must not disturb. Reading with admin and debug enabled and operational disabled should return 5. A failure on any one channel should return SPOOLER_FLAGS_ERROR. Writing 0 should leave all three channels disabled, and writing a value with a single bit set should enable only that channel. On the legacy path, a stored DWORD of 0x80000000 or more should still come back as the error value.